Opening the pause menu with Escape shows the menu, but the game keeps running behind it: the player, physics and animations carry on. Pausing should actually freeze gameplay. Closing the menu, whether by Escape or the close button, should resume it. Restarting or loading a level should never leave the game stuck frozen.

Right now the Escape handling in Update only toggles `pauseMenu` active and bumps `pauseMenuCounter`, using its parity to decide between opening and closing. `CloseMenu` hides the menu and bumps the counter to keep the parity in step. Nothing touches the simulation clock, so "paused" is purely cosmetic. The simplest fix is to set `Time.timeScale` to 0 wherever the menu opens and back to 1 wherever it closes, in both the Escape branch and `CloseMenu`. I'm keeping the existing counter logic rather than reworking it around `activeSelf`.

The edge case is that `timeScale` is global and survives scene loads. If the player restarts or goes back from the open menu, the next scene would start frozen. Resetting `Time.timeScale = 1` in `Start` handles any path into a level without my having to patch `Restart` and `GoBack` one by one. Tests should check that `Time.deltaTime` is zero while the menu is open, and nonzero after Escape closes it, after `CloseMenu`, and after `Restart`.